The MainCanvas fields have opaque, misleading names such as aj, msn, ss and TUJ_msgidx, and several of them alias the same memory under unrelated names. The fields should have descriptive names that say what they hold, so the drawing and message code is readable.

This file reaches the canvas in two places. The font selector stores the chosen font's height into canvas->aj[8410]. The WriteMessage overloads look up message n through WorkArea(canvas)[canvas->TUJ_msgidx + n]. aj is only one of several fixed int arrays laid over offset 131148, and TUJ_msgidx is an index into the word work area. Neither name says what it is. Since the struct is being renamed, aj becomes data and TUJ_msgidx becomes messageIndex. Every reader has to change at the same moment, or nothing compiles.

I am keeping the offsets and the arithmetic exactly as they are. Only the names change, so index 8410, the +n offset and the call shapes stay the same. The startup code that assigns messageIndex from AllocInts and the helper that reads workArea[messageIndex + n] need the same rename. Anything else that still uses the old aliases probably needs a look too. A test should confirm that a message written through WriteMessage and the text fetched through the helper still come from the same heap offset.